There is no test coverage for one path through the collect-fee settlement screen at branch B2. An order with a collect (arrive) fee arrives at B2 by trip, and the user then picks "到付挂账" (post the collect fee to the contract account). The bill this opens should already hold the order's journal row: B2's partner BP3 owes the LCL customer the whole arrive fee. I want this pinned down end to end from the UI, so that a break in the look-up behind that bill is caught.

The server tests in this class already drive the trip receiver. They log in as branch, send an order to B2 by trip, log in as branch2, open a UCTripReceiver, set each task's NextWarehouseID and invoke Arrive. So I can reuse that setup. NewOrder(0m, 45m) gives me an order with a 45 arrive fee, which is the amount the journal row should carry. After the arrival I need the real main form. The settlement action opens its bill as a new tab, so I initialise UIManagerBase with a UIManager, show FormMain, and show UCCollectFeeSettlement inside it.

I drive the settlement as a user would. I set txt_OrderID and call btn_Search_Click. Then I mark the order checked in fEditList and invoke Call with "到付挂账". I don't call the bill-building code directly. The point is the look-up the screen does when it builds the arrive-fee-to-contract bill, and a direct call could pass while the wiring is broken. To find the bill, I read MainTabControl's selected tab page and take the single UCArriveFeeToContractOrder on it. That requires importing the MainProgram.Schema namespace.

The assertion checks the bill's single BillDetails entry. Single() also pins that exactly one row is found, not zero and not duplicates. The row's JournalAccount should have the order ID, debtor BP3 (B2's partner), creditor LCLCustomer, and amount 45. I compare them as one object array so a failure shows all four fields together. Debtor and creditor are the likeliest to come out reversed or tied to the wrong branch, so naming them exactly matters. I wrap the main form in a using block so the form is disposed and doesn't leak into other tests.